When a round-the-world fare search is requested, the request sends the wrong ATPCO global indicator, labelled Atlantic Southwest, so the GDS does not price the itinerary as round-the-world. The reply handling also does not build the error and warning text from the response messages as it should. Round-the-world requests should carry the correct indicator, and the logged error and warning text should reflect what the GDS returns.

The request builder always sets GlobalIndicator to typeATPCOGlobalIndicator.AtlanticSouthwest and sends it only when _modifiers.RoundTheWorld is true. So every round-the-world search goes out with an unrelated indicator. The generated enum for the global indicator has no round-the-world member yet. I will add RoundTheWorld to it, serialized as "RW" through XmlEnumAttribute, and point the request at it. GlobalIndicatorSpecified stays tied to _modifiers.RoundTheWorld, so the field is still omitted for other searches. Reusing any other existing enum value would only hide the same mismatch.

In the reply handling, the filters compare ResponseMessage types against ResponseMessageType1.Errors and ResponseMessageType1.Warnings. The members of that enum are probably Error and Warning, so I will switch to those and check the enum to be sure. The null and empty check on reply.ResponseMessage stays as it is. A test should serialize a request with the round-the-world modifier set and expect "RW" in the global indicator. A second test should confirm the indicator is absent when the modifier is off. A third should feed a reply with mixed error and warning messages and check that each goes into the right joined text.